The card highlight code in `CardPlayerUI` is hard to read. Every place that builds a highlight `Color` wraps each channel in an explicit `(float)` cast, even where the value is already a float. This makes the selection and colour-highlight methods noisy, and it suggests a conversion that does not exist. I'd like these colour constructions tidied so they read plainly. The highlight colours, alpha values and tween behaviour must stay exactly as they are now, so players see no difference when cards are selected or highlighted.

The selection-highlight code and the colour-highlight code build several Unity `Color` values for `cardHighlight`. The two methods create `Color32` constants such as white, red, tranquil teal, yellow and purple, then assign them to `Color` variables. It rebuilds each of those with the current `cardHighlight.color.a` as alpha. The result is handed to `HOTween.To` with a target alpha of 1, 0.5f or 0. In every one of these `new Color(...)` calls, the r, g and b arguments are written as `(float)x.r` and so on.

Those casts do nothing. In the rebuilt lines, every source is already a `Color`: the `...Transform` variables, `selectedColor`, and `cardHighlight.color`. Unity's `Color` exposes r, g, b and a as floats, so casting a float to float changes neither the value nor the overload. The `Color32` to `Color` step that matters, turning 0–255 bytes into 0–1 floats, already happens at the earlier assignments like `Color colorWhiteTransform = colorWhite;`. That conversion is implicit and does not involve these casts. So the need here is readability, not correctness. The casts make a reader stop and wonder whether a byte-to-float conversion is hiding somewhere, and that is exactly the confusion worth removing in colour code.

The fix is to drop the casts and pass the fields straight through. I considered two larger options. One is to factor out a small helper that returns a colour with a replaced alpha, since the "same rgb, new alpha" pattern repeats many times. The other is to set `.a` on a local copy. Both would change the structure more than the complaint calls for, and both would add a name to review. Removing the redundant syntax keeps every call site recognisable and the behaviour identical.

I am deliberately leaving the `Color32` constructors alone, including `(byte)alpha` and the byte-cast literals. There the casts sit on integer values going into a byte-typed constructor. That is a real narrowing, and whether each one is required depends on how `alpha` is declared. It is a separate question from the float noise. The integer literals 1 and 0 passed as alpha in the tween targets convert implicitly to float, as they did before, and 0.5f is already a float. Nothing about ordering, the `selectedCards.Count > 1` check, the `active` branch, or the `colorType` switch needs to change.

Edge cases are essentially nil, because the compiled values are the same. The only thing worth watching is that I don't accidentally change an argument while editing, such as swapping g and b or dropping the alpha. The purple line has a missing space after a comma; I'll leave that formatting be rather than widen the edit. Other files probably carry the same pattern, and it makes sense to apply the same cleanup there if it appears, but each one needs a look to confirm the source is really a float and not a byte or int.

For verification, the compiled behaviour should match exactly. If there is an edit-mode test harness, a useful check calls the selection-highlight and colour-highlight paths with known inputs. It would then assert that the tween target colours have the expected rgb for each named colour and the expected alpha of 1, 0.5 or 0 for each branch. Failing that, a quick in-editor check is enough: select one card, then several, and toggle a coloured highlight on and off. The fades should look unchanged.